The learning-center domain model is missing employee data that the learning center already keeps. There is no placement, SNILS, birthday, UI locale, anonymity flag, citizenship, identification number, five additional properties, LDAP scheme, or study-flow membership. Add these to the employee entity so domain code can read and write them.

The entity in Calvanex.Domain.LearningCenter.Entities keeps its Attempts collection and DateCreated, but it holds none of the learning center's per-employee attributes. Any code that needs an employee's SNILS, locale, citizenship or study flows has nowhere to get them. Other learning-center entities are gaining fields too: profile settings, an INN, and the group's exam settings and duration. So the job is to make the domain match what the learning center stores. I'll add public virtual auto-properties, grouped in their own region, in the same style as the existing members. Values that can be absent, Birthday and LdapSchemeId, are nullable, and IsAnonymous is a plain Boolean. The five AdditionalProperty_N fields stay as separate strings and are not folded into a collection, which probably keeps a one-to-one mapping to columns.

StudyFlows is an ICollection with a public setter. Attempts is an IList with a protected setter. Nothing in the constructor initializes StudyFlows, so code that reads it on a new instance may get null. I need to check that. The ORM mappings also need the new columns and the Placement and StudyFlow relations. A mapping round-trip test should persist and reload every new field, including a null Birthday and a null LdapSchemeId.